The login error test for the profile client sets up four server scenarios: maintenance, a second device logging in, a banned profile and a forced update. To do this it edits the test server's account records and posts a raw login from a fake second device. That makes a client test depend on how the server decides each error, so it is heavy and breaks whenever those server rules change. What the client has to guarantee is narrower: it passes on whatever error the server sends, meaning the type, the delegate call and the text. The test should check that, and only that.

Today `AServerErrorOnLoginReportsFailedWithItsTypeAndText` is a theory over four `ServerErrorType` values. It first calls `LogIn()` only to get a UID. Then a switch puts the server into each state. For maintenance it sets `MaintenanceEnd`. For multiple log-ins it lapses `LastSeen` on the account and posts a second login with a different DeviceID to `server.Url + "/Login"` through a fresh `HttpClient`. For a blocked profile it sets `BannedUntil`, and for forced update it raises `MinClientVersion`. After a second `LogIn(reported.Add)` it asserts three things: the status is `ReportFailed`, `GetErrorType()` matches the case, and the delegate got exactly that type. A second switch then parses the error string for three of the four types. ForcedUpdate has no text check at all.

Most of this tests the test server, not the client. Each case encodes a server rule: how a session lapses, what the ban text looks like, how the version is compared. The client code under test does the same thing every time, which is to read the error and hand it on. Four variants of the same pass-through add nothing about the client. They do tie this test to details that probably belong with the server's own tests. Whether those rules are covered there still needs a look before I drop them here. The multiple-login case is the worst of them, because it reaches around the client with a hand-built JSON body and a blocking `.Result`.

I could keep the theory and only drop the awkward cases. But one case already shows that the type, the delegate call and the text come through intact, and a theory with a single row is just a fact. So I am turning it into a `[Fact]` using maintenance, which needs only one property set on the server and no account lookup. With that, the first `LogIn()` for the UID is no longer needed. The `System.Net.Http` and `System.Text` usings go too, since only the removed device login used them. I will add a summary comment stating the contract: the client passes the server's error on as it comes.

The text check needs care. `MaintenanceEnd` is thirty minutes ahead, and the string carries a number after `=`. I keep the existing bound of 1700 to 1800 so that time passing between setup and the request does not make the assertion fail. The call to `LogIn` is now the first login in this test. Maintenance should not depend on prior account state, but that is the point to watch if the test misbehaves.

The test should pin four things. `logInStatus` is `ReportFailed`. `GetErrorType()` is `ServerMaintenance`. The reported list holds that single type, which means the delegate fired once. The parsed remaining time falls in range. Other tests in the suite are being narrowed in the same direction, dropping game-over and environment assertions, but this file's change stands on its own.